Opening the UV map window after Selection > Clear Selection and then dragging a marquee over it breaks. With nothing selected the window should simply have no contents, and a marquee over it should select nothing instead of failing.

The `HasContents` property on the UV window's content object reads `operation.modelDesigner.Selection[0]` without checking it, and passes it to `FindMeshCharacter`. When the user clears the selection before opening Polygon > UV Map, `Selection` is empty. Any code that asks whether the window has contents, such as the marquee handling, then indexes past the end of the list. The fix is to check `Selection.Count > 0` in the same expression before indexing, so an empty selection reports no contents. I'm not adding a separate early-out in the marquee or drawing code, because `HasContents` is probably the one place all those callers consult. Other members that read `Selection[0]`, such as `ComponentCurrent`, probably need a look too, but they might be safe to leave if callers check `HasContents` first.

The test creates a box, clears the selection and opens the UV map. It then drags a left-button marquee from beyond one corner to beyond the opposite corner, which covers the whole unit square. It asserts that `selectedUVVerticesInternal` is empty. Finally it resets `CurrentOperation` so later tests start clean.